When I save an edit to an existing permission group, the new name and rights go to whichever group is selected at that moment. If the selection changes while editing, a different group gets overwritten. Saves should always apply to the group that was being edited.

In the update branch of the save path, the code writes Permissions and Name onto Group.PermissionGroup. It then sends that same object to repo.UpdatePermissionGroup and assigns the returned entity back onto Group. Group follows the current selection. If the user picks another row after starting the edit, the save lands on the wrong group, and the repository persists it there. The code already keeps editedGroup, which is probably the copy taken when editing began. Its PermissionGroup.Id is the stable identity to write against.

So I look up the listed item in Groups whose PermissionGroup.Id matches editedGroup's. I change that one, so the list row updates right away as it does today. If no listed item matches, I fall back to editedGroup. Replacing the entity with the repository result and calling Groups.Refresh stays as it is, just applied to that target. A test should start an edit, switch the selection, save, and check two things: only the originally edited group changed, and the newly selected group's name and rights stayed the same.